Several interop wrappers leak unmanaged memory on every call. These include the ones that set VR presets, export a segment to NRRD, and save or load registration result info. Each copies a managed string into unmanaged UTF-16 for the native call and never releases that buffer. In a long-running viewer session, repeated calls keep growing native memory. The buffers should be released once the native call returns, with behaviour and return values unchanged.

Each of these methods calls Marshal.StringToHGlobalUni and keeps the pointer from ToPointer(). It passes that pointer as a char* to a Module1 export: SI_SetVRPresets, SI_ExortSegment2Nrrd, SI_SaveRegistrationResultInfo or SI_LoadRegistrationResultInfo. It then returns without freeing it. Memory from StringToHGlobalUni is never collected by the GC, so every call leaks one copy of the string. The fix is to call Marshal.FreeHGlobal on the pointer, cast back to IntPtr, right after the native call. For the methods that return a value, the free goes between storing result or index and the return, so the returned value is unchanged. This assumes the native side copies the string and does not keep the pointer past the call. That is probably true for path and id arguments, but the native implementations still need a check.

I am not switching to try/finally or a fixed string here. A minimal free after the call matches the existing style. It does leave a leak if a native call throws. Other StringToHGlobalUni uses elsewhere in the file still need the same review. A test would call each method repeatedly and check that unmanaged memory stays flat while results still match.